The tutorial panel code refers to tutorial layers and sizes its tutorial flag arrays with bare numbers. Examples are AllTutorialLayer[4], AllTutorialLayer[15] and new int[12] / new int[23]. The rest of the class already indexes the same arrays through the town and battle tutorial message enums. If a tutorial step is inserted, removed or reordered, these numbers silently go out of sync. Then the wrong layer gets hidden, or the flag array ends up the wrong size. Every index and array size in this area should follow the tutorial message enums, so that adding or reordering steps needs no hunt for magic numbers.

Today several handlers in the panel hide a tutorial layer with a literal index. The upgrade-button branches use AllTutorialLayer[4] and AllTutorialLayer[10]. The weapon-draw step uses [14], the equip message step uses [15] twice, and the equip-change step uses [16]. Nearby code in the same methods, such as AllTutorialLayer[(int)townMsgType], already indexes by casting a TownTutorialMessage value. So the layer array is ordered to match that enum. The literals are just the zero-based positions of TownTutorial05, 11, 15, 16 and 17. Initialization also allocates AllTutorialFlagIndex with 12 entries in the battle scene and 23 in the NewMenu scene. Those numbers probably equal the step counts of BattleTutorialMessage and TownTutorialMessage, but nothing ties them together.

My plan is to replace each literal with the matching enum member cast to int. That keeps current behaviour as long as the enum values line up with the numbers, which I need to check. TownTutorial05 should be 4, TownTutorial11 should be 10, and so on, with TownTutorial01 at 0. For the array sizes I want the enums' terminal members, BattleTutorialMessageEnd and TownTutorialMessageEnd. Those sentinels need to sit right after the last real step, so their values are 12 and 23 today. If they don't exist yet, or are placed elsewhere, the enums need adjusting before this works. I prefer the sentinel over Enum.GetValues(...).Length. It matches how the code already casts enum members, avoids reflection, and stays correct as long as the sentinel is kept last.

One edge case: if either enum has explicit values or gaps, the cast stops meaning "position" and the layer lookups break. I'll confirm the enums are plain sequential definitions. Another is that the sentinel also counts toward the enum's Length, so anything iterating all values elsewhere should skip it. That still needs a look. The serialized AllTutorialLayer array in the scene has to have at least TownTutorialMessageEnd entries in the matching order. That is an inspector concern, not something this code enforces.

A test, or at least a quick check, should pin down that (int)TownTutorialMessage.TownTutorialMessageEnd is 23 and (int)BattleTutorialMessage.BattleTutorialMessageEnd is 12. It should also confirm that TownTutorial05, 11, 15, 16 and 17 map to 4, 10, 14, 15 and 16. Then this refactor provably changes no behaviour. A walk through the town tutorial should show that the upgrade, weapon-draw and equip steps still hide the same panels as before.